When a frame's end parts are lengthened or shortened, the loads on those parts are re-expressed as ratios of the new length, and several of them come out wrong. Four-point distributed loads lose their middle points, because distances 2 and 3 collapse onto distance 1. Loads on interior parts get shifted as if they sat at the frame's end. Point loads and distributed loads on the same part are shifted by different amounts. A part with no adjustment can have its ratios rescaled. Loads should keep their real positions along the changed parts so that analysis results match the model the user entered.

Right now, after a part's length changes, each nonzero distributed load on it has its distance ratios recomputed as (old ratio × ELL + shift) / ElementL[k], rounded to 15 digits and clamped to [0, 1]. There are two places that do this: the block for the part that was adjusted last, and the loop over the parts j of frame i. Both always add FAj1 as the shift. Both also write distance 1's result into LoadDDistance2 and LoadDDistance3, and the comment says outright that the load then keeps only its start and end points. Point loads in the loop are handled separately. They are shifted by FAi1 and are not clamped.

I see three separate faults here. The first is the collapse of distances 2 and 3, which throws away the interior shape of any trapezoidal or four-point load. The second is the shift. FAi1 and FAj1 are probably the surplus at the frame's start and end. A part should move only by the surplus that actually changed something ahead of it, and always using FAj1 is wrong for any part that isn't at the j end. The third is that point loads use FAi1 while distributed loads use FAj1, so two loads at the same spot on one part end up in different places.

For distances 2 and 3 I'll apply the same formula as distances 1 and 4, each from its own old value, with the same rounding and the same clamp. I'm writing the clamp inline with Math.Min and Math.Max. That keeps the existing pattern of assigning distanceRatio and then running two ifs for 1 and 4, and it doesn't require extra temporaries. A shared helper would be tidier, but it's a bigger edit than this fix needs.

In the loop, the shift is FAi1 when j is 2, plus FAj1 when j is FramePartsN[i] − 1, and zero for every other part. I'm reading those indices as the parts that touch the start and end of the frame. If a frame has only one such part, both terms get added, which seems correct because both ends moved. Point loads in the loop will use this same expression, so they stay consistent with the distributed loads. They still aren't clamped, and the comment should be updated to say they take the same shift. For the last-adjusted part k, I'll use FAj1 if it's nonzero and fall back to FAi1 otherwise, so that a start-only adjustment actually moves the loads. When both are zero, I set ELL to ElementL[k] before rescaling. Otherwise ELL probably still holds a length from an earlier part, and ratios on an unchanged part would drift. With that set, the formula just returns the old ratio.

Some edge cases to keep in mind. Clamping distances 2 and 3 separately could, in theory, leave them out of order relative to 1 and 4 if the shift pushes points past an end. Clamping to the same bounds probably keeps them monotone, but I still need to check how downstream code consumes the four distances. I also need to look at where ELL is assigned before these blocks, to confirm it really is the old length of the part.

Tests should cover several cases. A four-point load on an adjusted end part should keep distances 2 and 3 distinct from 1 and 4, and they should follow the comment's worked example: ratio 0.5, old length 4, shift −1, new length 3 gives 0.333. A load on an interior part should keep its ratios times old length. A point load and a distributed load at the same position should stay together after adjustment. A part whose FAi1 and FAj1 are both zero should come through unchanged. Finally, a start-only adjustment on the last-adjusted part should shift its loads by FAi1.